Two printing bugs in the product model screen. When repeat mode is on, importing serial numbers or boot codes from a file prints every label row with the first code in the file, so each sheet repeats the same barcode instead of giving each code its own row. In the dress label print from an Excel order, when an order has more than one line for the same model (such as two sizes), the later lines come out without the care symbols. Each imported code should get its own row in repeat mode, and every dress label should show its model's care symbols.

The repeat-mode branch of the barcode import builds one PrintBarcodeRow per imported code. It copies that code into all four slots: ID1 to ID4, the QR images, product name, category, customer, service phone and the left and bottom strings. But every field reads from barcodeSet.Tables[0].Rows[0], not from the current row. The loop runs the right number of times, so the count of rows looks correct. Every row just carries the first code, and under ShowProductDate the first code's date too. The fix is to index by the loop variable i throughout the branch, including the date column 8. Both the serial import (btnImportBarcode_Click) and the boot-code import (btnBootCodeImportBarcode_Click) seem to reach this code, so both tests should show the fix.

For the tests, the existing serial-import test has a five-code file that already checks the non-repeat layout. I will reuse it: set Harness.Settings["RepeatFlag"] to true, import again through ImportPrint, and check that ID4 runs 69012345IM1 through IM5 in order. I will also check that the Img4 QR codes decode to five distinct values, so the images have to change too, not just the IDs. For the boot-code test, the codes are not fixed strings, so I will check two things per row. Each row's Img1 must decode to its own ID4, which shows the slots agree within a row. ID1 must hold five distinct values across the rows, which shows the rows differ from each other. Either check alone would miss one of the two failure shapes.

The dress label problem is separate. The current test order has one line per model, so it never hits a second line of a model. I will add an L line for LYQ-2024 between the M line and the CS-2025 line. That moves the shirt to grid index 2, makes three grid rows, and adds a 165/88A row with DressID 103 to the report. There should then be four distinct QR codes. The care-symbol subreport stays grouped per model, and its expected DressID list does not change. The new check is that every PrintDressRow has a non-null WashingMethodsImg1. I still need to look at exactly how the print code fills that image. Probably it is loaded only when a model is first met, so later lines of the same model are skipped and keep a null.

Those care-symbol images probably come from an Images folder found relative to Application.StartupPath. Under the test host that path is the host's folder, not the program's. If the folder is missing, the assertion would fail for the wrong reason, or pass only by luck. The export tests already handle the same problem for ExcelTemplate with a private WithTemplates helper. It copies the folder beside StartupPath when the folder is absent and deletes it afterwards. Instead of copying that helper, I will move it into the harness as WithProgramFolder, taking the folder name as an argument. Then the export tests and this print test share one helper.

Edge cases: the helper must only create and remove the folder when it did not exist before. Otherwise a real program folder would be deleted. The repeat setting has to be set after the non-repeat assertions in each test, and the harness should reset it between tests. The settings dialog also changes so that RepeatFlag is saved only when its panel is visible, which keeps an unrelated dialog from quietly turning repeat mode off.

The tests should pin down three things. Each repeat row carries its own code in every slot. The images match the IDs. Care symbols appear on every dress row, not only the first line of each model.